Dialog result and close-handler types are written nested under the dialog base classes, as BaseAnimationDialog.DialogResult and BaseAnimationDialog.DialogHandler, and with differing qualifiers from file to file. Dialog code should name one shared, top-level DialogResult and DialogHandler, so every dialog refers to the same result values and close-callback type the same way.

Right now BuildingUpgradeDialog.Show takes its close callback as BaseAnimationDialog.DialogHandler. The "upgrade for stars" button closes with BaseAnimationDialog.DialogResult.Negative. Reaching level 10 or above in the upgrade path closes with BaseAnimationDialog.DialogResult.Positive. Other dialogs spell these the same way. AchievementDialog even qualifies its handler through BaseDialog. A single top-level DialogResult enum with Positive, Negative and Cancel, plus aliases such as OK, Yes and Affirmative that equal Positive, lets every caller use the bare names. I could keep the nested types and just tidy the qualifiers. That would still leave two owners for the same concept.

In this file the only work is dropping the qualifier in the Show signature and the two InvokeClosing calls. Behaviour stays the same: the stars button still closes with Negative and the level-10 branch still closes with Positive. Callers of Show that pass a qualified handler type probably need the same edit. BrokersBoardDialog and AchievementDialog need it too. A compile across the project, plus a check that the upgrade dialog still closes with Positive and Negative in those two places, covers it.